UI button sounds are played in several different ways across the pages. The Game14 seat page calls `playCommonSound` with `mt.xs` or `mt.xu`. The quick seat page uses `playbtn` with `OtherSoundType`. The profile page uses `PlayEffect` with `SoundConfig` entries, and the register page uses `BtnAudioPlay` with `BtnReason`. Every page should play its click and close sounds through the one common sound-effect call the other pages are moving to. That way the same kind of action sounds the same everywhere and can be maintained in one place.

In this page, the speed, table and search handlers play `playCommonSound(mt.xs)`, and `onCloseClick` plays `playCommonSound(mt.xu)`. Both are reached through `RenteZo<SoundManager>.GetInstance()`. The member names `xs` and `xu` are unclear on their own. Judging from where they are used, `xs` is the ordinary button click and `xu` is the close sound. The sibling pages are moving their click and close sounds to `Play_SE` with `CommonSound.CLICK` and `CommonSound.CLOSE`. I'll map `xs` to CLICK and `xu` to CLOSE, matching how the quick seat page treats `dianji` and `close`.

I could keep `playCommonSound` and remap it internally. But then this page would be the last caller of a separate entry point, and the goal is a single call shape at every call site. So I'll call `Play_SE` directly. I'm only replacing the sound calls. The debounce that disables `mSearchBtn` for one real-time second stays as is. So do the offset-by-two arguments to `SendQuickCareateRoom`, the static index writes on `UIQuickSeatPage`, the refresh calls and `popPage`.

I still need to check the rest of this file for other `mt.` sound calls and convert them the same way. I also need to look at whether `playCommonSound` and `mt` still have callers elsewhere in the project before anyone removes them. A test should pin down that each click handler asks the sound manager for CLICK, and the close handler asks for CLOSE, before popping the page. It should also check that the table, speed and search logic behaves exactly as before.